From the Word menu window for a VENERE deed, two actions do not yet work end to end. Printing the original should send the chosen print format to the server, which builds the print PDFs. The PDFs should then be downloaded into the read folder, and a panel should appear for opening them. Once the dialog closes, the downloaded files should be cleaned up. For a deed whose text type is not the ordinary one and which has a draft proposal, the user should be able to fetch that proposal for reading. Both flows need tests so that they stay working.

Today the test helper `ApriFinestra` builds the launch string that `FrmMain` hands on to `FrmMenuWord`. The eleventh field, the text type, is always the literal "1". That is enough for every existing test, but it means no test can open the window for another kind of text. The draft-proposal button is probably tied to such a text type, read together with the `PropBozza` entry of the document's ini. So the first thing I need is a way to vary that field.

I add an optional `pTipoTesto` parameter that defaults to 1 and goes into the string through `CStr`. I prefer this to a second helper or to hard-coding another value. Every current caller keeps producing exactly the same launch string. The string layout also stays in one place, so a future change to it touches only one spot.

The print side rests on `FrmStampaVenere.CmdConferma_Click`. It saves the preferences and maps the radio buttons to "A4", "COPERTINA A3" or "A3". It then calls CREAPDFSTAMPA and splits the answer on "|" after appending "|||", so missing fields come back empty rather than out of range. If the first field is not 1, it shows a message and stops. Otherwise it downloads each web path through `ScaricaPdf`, which returns "" for an empty path. That is why `CmdApriA3` must be hidden when the server makes no A3 file. A Nothing download raises a FileNotFoundException, and the surrounding Try reports it through `VisualizzaErrori`.

The print test picks `OptCopertinaA3`, confirms, and checks that `PnlApriPDF` and `CmdApriA3` are visible. It reads the downloaded `atto_A3.pdf` and expects it to start with "%PDF". All of this happens inside the dialog action, before `d.Close()`. After the dialog closes, the test asserts that the file no longer exists, which pins down that closing removes the downloaded PDFs. I still need to confirm where that cleanup lives. The test also expects "Tipo Stampa: COPERTINA A3" in `InfoStampa.ini` under siclient. That probably shows the chosen format reaching the request, but I still need to check whether the test server or the preference save writes that line.

The proposal test builds the document with a second file, 202 "proposta.doc", and appends "PropBozza=202" to the document's `documento.ini`. It opens the window with text type 2, asserts that `CmdApriPropBozza` is visible, and clicks it. It then compares the server file with the copy in `VENERELetturaTmp`. `CreaDocumento` must accept the extra id, name and content. I still need to check whether it already does or needs extending. The appended line starts with vbLf so that it lands on its own line regardless of how the ini ends.

Some cases stay outside these tests: an A4-only answer, a failure answer, and the left/right choice for a single inner page. The two new tests fix the main paths: the A3 cover flow with its download and cleanup, and the proposal fetch being available and working for a non-ordinary text type.